The maintenance test suite has a test that clicks a CPT row on the Medical Necessity screen and checks that it opens in the editor. It no longer belongs in the suite, and keeping it adds database writes and UI driving to every run. Remove it and leave the other maintenance tests working as they do now.

ClickingACptRowOpensItInTheEditor inserts two medicalnecessity rows for state '48' under a random CPT. It reloads MedicalNecessityModel.ReadPersistent and opens the "Medical Necessity" menu. It then sets gcb_LoadState to 44, clicks the CPT, and asserts that gb_CptIcd is visible, that tb_CPT holds the CPT, and that tb_Icd holds both ICDs in any order. A finally block deletes the rows. The task is to drop this test, so I delete the whole method together with its [Fact] attribute.

The neighbouring test, NewCptAfterCancellingAnEditStoresAllItsIcds, keeps its own [Fact]. I need to make sure the attribute still sits directly above it. ClickCpt is a helper this test calls. Other tests probably still use it, so I keep it, and I will check that nothing warns about an unused member. The same goes for the LINQ usings: Select and OrderBy were used here, and other tests probably still need them. No other code depends on a test method, so nothing else has to change. No new test is needed. The only check is that the suite still builds and the remaining maintenance tests run unchanged.